The user management part of the workspace cannot list the Butler administrators of a country's stores, and it cannot look up a Butler user by e-mail address. Today the ButlerUser data class only knows its own row. The management screen needs the Butler users of the selected country, sorted by e-mail, shown next to the store users and supervisors. New-user handling needs to find an existing Butler account by its e-mail, because a user's name is its e-mail.

ButlerUser_Ex currently exposes only its row identity. Nothing on it queries by country or by e-mail. A Butler user carries a BranchID but no country of its own, so finding the users for a country means joining ButlerUser to Branch and filtering on Branch.CountryID. The new Workspace loader calls ButlerUser_Ex.FindByCountry with the selected country's ID. The e-mail lookup matches the PmUser pattern that is also gaining FindByUserName.

For the e-mail lookup I follow the existing generated style: set _Email on a throwaway item, use a virtual BuildParams__Email, and call SelectSingleRow. The country query is different because there is no CountryID field on the item to stash the value in. Adding one just for the parameter would be misleading, so I build the parameter list locally and pass it through a lambda to SelectList. The join query has to select ButlerUser.* only, so the Branch columns do not leak into the reader. ReadReader_ALL casts to ButlerUser and delegates to its ReadReader, and that still needs a look to confirm it fills every column of the data class.

A test should pin down three things. FindByCountry returns only users whose branch lies in the given country. Users of other countries' branches are excluded. FindByEmail returns the matching row, or whatever SelectSingleRow yields when nothing matches. The in-memory RecordsFactory used by the workspace tests probably has to handle the join query, or the test needs a "Branch" table alongside "ButlerUser". That still needs checking.